The settings round-trip test checks that values typed into the settings dialog survive a write and a reload: user name, days-new, hint, waypoint count, GPX name, map units, track beep and baud rate. It does not cover which columns the cache list shows, so a regression there would go unnoticed. The test should also uncheck one column in the dialog and confirm the choice persists after the settings are reloaded. Afterwards it should restore the original column set, because other tests depend on the stored settings.

The test reads the current `MapController.Setts` values into locals. It drives `frmSettings` through `ProgramHost.AnswerForm`, setting the dialog's controls. It then blanks the fields and calls `ReadSettings`, asserts the reloaded values, and finally restores the saved values and calls `WriteSettings`. `CacheColumns` plays no part in any of this. The column choice is made in the `lvCaches` ListView inside the dialog, so its path from checkbox to stored setting is never exercised.

I'll save `st.CacheColumns` beside the other "before" values. Inside the dialog callback I'll loop over the `lvCaches` items and check every one whose text is not "Owner". In the reload step I'll set `CacheColumns` to null before `ReadSettings`, the same way the other fields are cleared. That way the assertion can only pass if the value really comes back from storage and is not left over in memory. The restore block gets `st.CacheColumns = columns` before `WriteSettings`.

Two assertions pin the behaviour down. The array length should be 12, which implies the list probably holds one more column than that. The array should also not contain the byte for `STool.Settings.CacheColumnHeadings.Owner`. Checking only that Owner is absent would not catch other columns being dropped, which is why the length check is there too. I'm keeping a reference to the original array rather than a copy. I should confirm that the dialog and `ReadSettings` assign a new array instead of changing the existing one in place, or the restore would put back the modified contents. Matching on the item text "Owner" also assumes that is the exact caption in the list, which needs checking against the dialog.